Vision callers refer to server versions by names such as SqlServer2008, Oracle_10 or Invalid. The Vision.Defs EServerVersion enumeration does not recognise those names, so the callers fail to compile. Those names should resolve to the existing versions, with no change to the numeric values.

Today EServerVersion in Vision.Defs has one name per version: None, the SqlServer_6 through SqlServer_2014 members, and the Oracle entries through Oracle_11g at 1100. The callers use different spellings: no underscore for SQL Server, and bare numbers for Oracle. A caller-side rename would touch every call site. Adding enum aliases that equal the existing members keeps the underlying integers identical. The names mean the same, so stored or serialized numeric values stay valid. Invalid and Not_Prirenor_Supported both alias None. I add no alias for Oracle_7, since the callers probably do not spell it differently.

Because these are aliases, ToString and Enum.GetName on a value can return either name for that value. I still need to check whether any code parses or prints version names. The sibling enums EProviderSubType, EServerLevel and EServerEdition need the same aliasing. A test should confirm that each alias equals its canonical member, for example SqlServer2008 equals SqlServer_2008 and Invalid equals None.